When a project part is edited differently on the desktop and on the plugged-in handheld, syncing from the project list does not resolve the conflict as users expect. Choosing the handheld's ("mobile") value should keep that value in both copies of the project, and the user should be asked exactly once per conflicting value, with the prompt showing both the mobile and the desktop value. Today the wrong side wins, or the choice is not offered. Field crews treat the handheld as the source of truth for field edits, so silently losing them is not acceptable.

Right now the sync orchestrator runs with DownloadAndUpload. Desktop changes reach the mobile side first, and mobile changes go up afterwards. A conflicting attribute row is therefore seen from the mobile side, so what the resolution strategies and the prompt call "local" and "remote" is reversed from what the desktop UI assumes. On top of that, ConflictResolverFactory only hands out table-specific strategies when T is SqlCeProject. The databases the sync actually runs over are probably typed as SqlCeProjectStorage, so that branch probably never matches and every conflict falls through to the generic "just continue" path. Between the two, a part edited on both sides is not prompted the way it should be, and the handheld's value is not the one that survives.

My fix is to flip the direction to UploadAndDownload. Mobile changes are pushed to the desktop first, so a conflict is detected on the desktop, where the desktop's rows are the LocalChange. Then desktop changes are pulled back down, which carries the resolved value to the handheld. I'll correct the type check in the factory to SqlCeProjectStorage and update its summary and the comment on the Labels cast to match. I could instead leave the direction alone and invert the meaning inside each strategy. But that spreads the reversal across every strategy and the prompt text, while changing the order keeps "local = desktop" true at a single point.

The core SyncTests depend on that orientation. Their RecordingResolverFactory needs its summary reworded so the handheld's row is written over the desktop's for attribute values. The assertion on the valve's State changes from "Closed" to "Broken", because the handheld's value now ends up on both sides.

On the desktop side I want an end-to-end test through the project list with the simulated handheld. The existing test has the create-and-sync flow inline, so I'll pull it into a helper that creates a project, lets a callback fill its .jam file through SqlCeProject's storage, syncs it, and checks it is on both sides. Waiting for the sync should key on SyncState being Synchronized and LoadState being Loaded, not on StorageLocation being Both. The second sync starts out already on both sides, so the old condition would return before that sync finished.

The conflict test adds a point feature type and one tree with a "Species" string attribute. After the first sync it sets "Chene rouge" in the desktop file and "Chene blanc" in the handheld file. Editing the handheld's .jam directly probably doesn't stamp anything, so I also move the handheld's ProjectInfo LastEditedDate forward one minute, like the handheld would, and reload so the list sees the project needs syncing. I register a class-level Loaded handler on SyncConflictResolutionSelectionWindow that records the TextBlockViewModel text, and I answer the window with AcceptMobileChangeButton.

The test should pin down three things. There is exactly one prompt, not one per sync pass or per direction. The prompt names the mobile value "Chene blanc" and the desktop value "Chene rouge" on the correct labels. After the sync, both the desktop file and the handheld file read "Chene blanc". A wrong direction would show up as swapped labels or a desktop value that survives, and a dead factory branch would show up as no prompt at all.